Areas in the layout engine expose their surrounding space and border edge data under two names. Some code reads it through `Spacing` and some through `Edges`. Within this layout code, the space merging and discard handling and the accumulation and distribution of spacing still use the `Spacing` form. The rest of the codebase is settling on `Edges`. Having two names for the same data confuses readers and blocks removing the old accessor. All callers should read start, end, before and after space through the single `Edges` name. Layout results must not change.

Right now this code gets an area's edge spaces through `Spacing.Start.Space` and `Spacing.End.Space`. It uses them in several places. In the pending-space state machine, a discardable child merges its end and start spaces into `state.Current`. A kept child sets `state.Current.Value` from its end space. In the treatment-driven discard loops, the leading and trailing children of a segment fold their start and end spaces into a `SpaceSpecifier`. In the accumulation pass, discarded children combine their spaces into `pending`, and kept children add `FuzzyNumber.Combine(pending, start, suppress)` to `table[0]`. In the distribution pass the same combining places children at `position`.

Nothing is wrong with the arithmetic. The need is naming. Column layout code already reads `child.Edges.BeforeEdge.Space` and `AfterEdge.Space`, and is being switched from `BlockPosition` to `Offset` in the same effort. Tab handling, the flow iterator, the table box and the debug painter each have their own `Spacing` reads that need switching as well. While this file keeps using `Spacing`, the old accessor cannot go away. Readers also have to work out whether the two names mean the same thing.

I will replace the accessor name only, and keep each member path exactly as it is now. `Spacing.Start.Space` becomes `Edges.Start.Space`, and `Spacing.End.Space` becomes `Edges.End.Space`. The argument order must stay the same in every call. The `MergeLengths` call in the state machine passes end before start, while the discard loops pass start before end, and I won't tidy that up. `FuzzyNumber.Combine` with a `suppress` or `false` first argument must also keep its operands in place. Normalizing these in the same change could alter results for conditional or discarded spaces. I will also not change `area.Padding.End`, `child.Offset`, `child.Clear` or `child.Padding.MainExtent`, since those are not part of the edge data.

I also considered adding a small helper that returns a child's merged start and end space. The same pair comes up repeatedly in this file. But the call sites differ in ordering and in the suppress flag, so a helper would either hide those differences or need parameters that copy them. A direct rename is easier to review.

The main risk is that `Edges` does not expose the same objects as `Spacing`. Its `Start` and `End` must return the same space specifiers with the same `.Space` values, including `FuzzyNumber.None` and the conditional flags. That still needs a check on `AreaBase` and `FormattingObject`. The code also relies on `pending.IsNormal` and on treatments 3 and 5 behaving the same, and they should, as long as the values are identical. Other users of `Spacing` need a search before the old property is removed, because some files in this effort are not updated yet.

For tests, I would run layout for segments where children are discarded at the start and end under treatments 3 and 5. I would cover a conditional space that becomes unconditional, and mixed inline and block sequences through both the accumulation and distribution passes. Offsets, accumulated `table` values and discard flags should all match the results from before the rename.